Several loops across the SQL function code read the current element of an `ItemEnumerator2` by calling `get_Current()` as a method, instead of reading the `Current` property. Examples include the connect-metadata scans, the table-index lookups, the forced-key check, the replicate command and the condition-node helpers. C# does not allow a property accessor to be called by its method name, so this style blocks a clean build and reads oddly. The wanted outcome: every such loop uses the normal property form, and iteration behaviour does not change.

Each affected loop follows the same pattern. It gets an `ItemEnumerator2<T>` from `i()`, `f().i()` or `Iterate()`. It loops on `MoveNext()`, takes the element through `get_Current()`, and relies on a `using` block or `try`/`finally` to dispose the enumerator. `Current` is probably declared as a property on `ItemEnumerator2`, maybe to satisfy a standard enumerator interface. If so, the compiler rejects calling its accessor by name, and that is the cause of the breakage.

The fix is mechanical: swap each `get_Current()` for `.Current` and leave the loop bodies and disposal alone. I could instead add a real `get_Current()` method to the enumerator. That would keep two ways to reach the same value, and it could clash with the compiler-generated accessor name. The property is the single intended form, so I use it.

The edge cases are precedence and casts. Expressions like `(IAliasable)enumerator.Current`, `((ICondition)enumerator.Current).IsConstant()` and `(object)enumerator.Current == (object)oldNode` still cast the element, because member access binds before the cast. The identity comparison stays a reference comparison. Chained calls such as `s.Current.ResetState()` and `items.Current.OnTransform(current)` still go to the element.

The same pattern runs through more files than this one, so I need a full search for any remaining `get_Current()` call sites. Other enumerator types may also use it and still need a look. I am not changing what the loops do. The forced-key path, for example, keeps its current logic. A test should build the project and check that typical iterations return the same elements in the same order. Good candidates are the metadata name scan, the non-SUMMARY row filter and the table lookups.